The CallState packet parser falls back to enum members named Default and Lowest, which the visibility and priority enums do not use. The stack will not build, so packet round-trip tests cannot run. Unknown visibility and priority values should still map to sensible defaults.

The parser reads visibility and priority as raw Int32 values. When Enum.IsDefined rejects a value, it substitutes SkinnyCallVisibility.Default or SkinnyCallPriority.Lowest. Those names do not match the enums. Code elsewhere builds a CallState with SkinnyCallVisibility.DEFAULT and SkinnyCallPriority.NORMAL, so those are the real members. Other parsers in this stack have the same kind of mismatch, such as a media status fallback and a payload code fallback, and they need the same correction. I keep the fallback pattern as it is and only point it at the existing members: DEFAULT for visibility, and NORMAL for priority, which is probably the lowest priority. I would not add new aliases to the enums, since that would leave two names for one value.

The comments should name the same members as the code. A test should pin down two things. First, a CallState built with DEFAULT and NORMAL reads back with the same values. Second, an out-of-range visibility or priority in the wire data reads back as DEFAULT or NORMAL and does not throw.